The service that reads patch status from HKEY_LOCAL_MACHINE is unreliable. Numeric registry values (DWORD and QWORD) come back as wrong numbers. Reads fail outright when the tool runs without administrator rights, even though it only needs to look at values. On 64-bit processes the key handle may not survive the native call intact. Looking up the first subkey of a key that does not exist throws an exception instead of reporting "not found". Registry reads need to return correct values for normal users and fail cleanly when a key is missing, so that patch status is reported accurately.

GetRegValue opens the key with RegOpenKeyEx and then calls RegQueryValueEx once, passing a StringBuilder as the data buffer. It branches on the returned type. For REG_DWORD (4) and REG_QWORD (11) it rebuilds the bytes by calling ToString on the StringBuilder and encoding the result as ASCII. The raw little-endian bytes of a number are not text, though. Marshalling them into a StringBuilder stops at the first zero byte and changes the rest, so the number built from those bytes is wrong for most values. That is the main cause of the bad numeric results.

There are two more problems in the same path. The key is opened with KEY_ALL_ACCESS, and the OS refuses that access for a standard user under HKLM. The open then fails, and the method never reaches the query. The tool only reads values, so KEY_READ (0x20019) is the right access mask. The handle is also declared as int in RegOpenKeyEx, RegCloseKey and RegQueryValueEx. HKEY is pointer-sized, so on a 64-bit process the handle can be truncated. I will change the out parameter, the close call, the existing StringBuilder overload and the local phkResult to UIntPtr. The base key is already a UIntPtr. The finally block checks for a non-zero handle before closing, so that check has to compare against UIntPtr.Zero instead of 0.

For the numeric cases I am adding a second RegQueryValueEx overload that takes a byte[] buffer. I will call it again inside the DWORD and QWORD branches, with a 4-byte or 8-byte array and a matching size. I am keeping the first StringBuilder query because the type is only known after a query, and the string branches still need the StringBuilder path. Querying a second time for the known numeric types is simpler than always reading into bytes and decoding strings by hand. I also considered the managed RegistryKey API, which the subkey method already uses. That would be a larger rewrite of GetRegValue, and the goal here is to make the existing native path correct. The code after the conversion copies result into bytes_para_num and converts that array, and it can stay as it is. The copy loop runs over result.Length, which is now exactly 4 or 8, so it stays within the target array.

KEY_ALL_ACCESS remains declared. After this change it is probably unused, which is worth confirming across the project before removing it.

In the subkey lookup, rk.OpenSubKey(regBase) returns null when the key is absent, and the immediate GetSubKeyNames call then throws. With a null-conditional call, subKeyNames becomes null. The existing null-and-length check then skips setting value, and the method probably returns false rather than depending on the catch block.

Tests should check that a known REG_DWORD and a known REG_QWORD under HKLM read back as their exact numbers. They should include values with zero bytes at the start, such as 256, and large values, since those broke the old text round-trip. A string value should read the same as before. GetRegValue should succeed from a non-elevated process. A missing key should return false without throwing. The subkey method, given a nonexistent key, should return false with value unset.